The property panels in nsGARNOTIA reach the running map application and main frame through accessors on Module1 whose names (dqd, dqc) say nothing about what they return. The connection properties panel also uses a different entry point, Program.GetApplicationInstance(). Code that looks up icons, entities and documents should reach the application through one clearly named accessor, so the panels are easier to read and maintain.

In this panel, Module1.dqd() supplies the MapApplication in several places. The icon getter calls it to resolve m_iconID with GetIconFromID. SetFileName uses it with GetIconFromName. The entity getter and SetEntityName use it with GetEntityFromID and GetEntityFromName, keyed by XmlTag. The OK handler uses it to walk every document's SelectedNodes. The name dqd is unclear, and dqc (the MainFrame accessor) has the same problem. Meanwhile MapConnectionProperties gets the same object through Program.GetApplicationInstance(). That second route is probably why it needs its using INM.

I want a descriptive name that says the call locates the application, with a matching one for the main frame. I will point the connection panel at the same Module1 accessor rather than keep two entry points, and drop its INM import if nothing else there needs it. This is a pure rename, so lookup results, the exact-name check in SetEntityName and the order of UpdateData and EnableControls stay as they are. Every caller across the project has to move at once, or the build breaks. The Module1 definitions still need a look.

MapBaseProperties also stops passing its panel list to the base constructor by ref, which probably means the base signature changes. Any other subclass doing the same needs checking. A test should confirm the build has no leftover references to the old names, and that icon and entity lookups by ID and by name return the same items as before.